When invoice-insurance rows are reloaded, the grid picks out the rows to swap by their invoice id rather than by each row's own id. The wanted outcome is that only the reloaded rows are affected, and that preparing rows for charge loading uses the same shared helpers as the other billing screens.

Right now the reload builds `ids` as a deferred `Select` of `InvoiceId` over `items`. It then passes `FilterRows` a predicate that removes grid rows whose `InvoiceId` is in that set. Several invoice-insurance rows can probably share one invoice, so keying on `InvoiceId` can catch rows that were never reloaded. I want both the projection and the predicate keyed on the row's own `Id`, so the two sides match the same identity. The neighbouring invoice-insurance code is moving to `invoice.Id` in the same way.

`PrepareForChargeLoad` should come from `DelegateCache.Instance`, as the other billing handlers now do, instead of the local method group. I keep `ids` deferred. It is re-evaluated against `items` whenever the filter runs, and an empty `items` still gives an empty id set.

The nearby comment still says "InvoiceId" and needs rewording. A test should load two rows with the same `InvoiceId` but different `Id`s, reload one of them, and check that the other row is left alone.